The fixed-point coordinate code wraps plain numeric values in Convert.ToDouble calls where C# would widen them on its own. This is noisy, makes the scale constants harder to read, and adds needless calls. The arithmetic should read plainly, and every result must stay the same.

Right now the latitude/longitude conversion computes ll2 as cToDouble times Convert.ToDouble(ll). The two scale factors, cToBinary and cToDouble, are each built from two27/180-style expressions in which both two27 and the literal 180 go through System.Convert.ToDouble. Widening an integer or float operand to double is implicit in C#, so these calls do nothing. The trap is integer division. Once the wrappers are gone, two27 / 180 would truncate if two27 is integral. So I write the literals as 180.0 to keep the division in double. For ll, multiplying by the double cToDouble already promotes it. If ll is a long, the precision loss is identical to what Convert.ToDouble gives.

The property getters that pair with this file get the same cleanup. Their setters keep Convert.ToByte and ToUInt16 on purpose, because those calls round rather than truncate. A test should pin down that cToBinary and cToDouble stay exact reciprocals of their old values. Round-tripping ±180 and 0 through the binary form should give the same NMEA output as before.